The Android SQLite connection service hardcodes the database filename "Mirelor.db3" separately in both its async and its synchronous connection methods. Other code that needs the database file name, such as the helper that builds a database file path from a name, has no shared source for it. The filename should come from one shared place so that every part of the app opens the same file and it can change in one spot.

Right now both the async method and GetConnection declare a local sqliteFilename set to "Mirelor.db3". Each then combines it with the MyDocuments folder to get the path. Two copies of the same literal can drift apart, and the rest of the app has no shared name to refer to. The Helpers namespace already holds GlobalConstants, which the picture-folder code uses for FolderName and FileName. So I'll move the name there as GlobalConstants.DbName, import Mirelor.Mobile.Helpers in this file, and pass the constant straight to Path.Combine instead of keeping a local variable. I prefer a constant over a parameter or a new helper method because both methods always resolve to the same documents path, and the picture code already follows the same pattern.

DbName has to be added to GlobalConstants with the exact value "Mirelor.db3". Otherwise existing installs would open a new, empty database. Callers of GetDBFilePath should probably pass this constant too, and that still needs a look. While I'm here, I'm renaming the misleading pathToDatabase variables in the picture service and dropping the unused length locals. A test should check that both connection methods resolve to the MyDocuments path combined with "Mirelor.db3".